Reading firmware info from a file leaves the file locked, so it cannot be replaced or deleted until the app exits, and the returned info string ends with a stray extra character. The file should be released after every read, and the string should contain only the info bytes.

Right now GetFmInfo allocates SD_BOOT_FIRMWARE_INFO_SIZE + 1 bytes but only reads SD_BOOT_FIRMWARE_INFO_SIZE into them. Per the existing comment, GetFmDecode XORs the whole buffer, spare byte included. That byte starts as zero but probably becomes nonzero, and the ASCII conversion then turns it into a junk trailing character. Sizing the buffer to exactly SD_BOOT_FIRMWARE_INFO_SIZE removes it. The FileStream from File.OpenRead is also never closed, which keeps a handle on the file. The method below it has the same leak in its early return, where data.Length < fs.Length returns 0 with the stream still open.

I'll add explicit fs.Close() calls: in GetFmInfo after the read and before decoding, and before that early return 0. A using block would also cover exceptions, but explicit Close keeps the current structure. I still need to check that the other method's normal path closes its stream. A test should confirm two things: the file can be deleted or overwritten right after either call, and GetFmInfo returns a string of exactly SD_BOOT_FIRMWARE_INFO_SIZE characters with no trailing junk.